The test suite carries several narrow unit tests that pin internal wiring rather than observable behaviour. One of them checks that a GUI screen feeds the frame time into its cutscene and the shared engine clock. These tests are fragile and overlap with end-to-end coverage. The suite should keep only tests that reflect real behaviour.

GameScreenUpdateGuiRunsItsGuiWithTheFrameTime builds a GuiCutsceneData with a 60 duration and no tracks, wraps its instance in a GuiScreen, and sets Time.frameTime to 0.125. It then calls update_gui and asserts on cutscene.accumulatedTime and the static GuiComponentInstance.engineTime.deltaTime. That ties the test to how time reaches the GUI through a static global, and probably to a GuiScreen constructor that exists mainly for tests. The same cleanup also drops other internals-heavy tests and reworks the title-to-gameplay test to start the default game mode instead of a test level. So I want the timing path exercised through running frames, not through one screen in isolation.

I will delete the test outright rather than rewrite it against new internals. A rewrite would just re-pin whichever field carries delta time. The remaining endless-scroll test in this class stays as it is. I still need to check that nothing else in the class relies on the frame time this test set or on that GuiScreen constructor. The end-to-end start test should still advance GUI time frame by frame.